The alarm test in ccTool.Tests is flaky. After reading the device it waits until alarm entry 4 reports the Alarm state, then asserts that its set time is recent. Sometimes the state is already set but the set time is not yet, so the check fails. The test should pass reliably without masking real failures.

The test reads the device and takes entry 4 from the single Alarm in domain.Alarms.List. It then polls up to 100 times, 100 ms apart, but only until entry.Status equals AlarmState.Alarm. After that it asserts the status, the description "Field overcurrent", and that SetTime is later than five minutes ago. As I understand the ordering, the log parse marks the bit as in alarm before the alarm list records its set time. So the status condition can be met while SetTime still holds an old or default value, and the last assertion then fails intermittently.

The fix I'd choose is to widen the wait so it also continues while SetTime is older than DateTime.Now minus five minutes. This mirrors the assertion that follows and keeps the same 100-iteration cap. A longer fixed sleep would slow every run and still race. Synchronising inside the production code would be a larger change, and I'm not sure it is warranted. I'll add a comment explaining why the wait covers both conditions. The assertions stay as they are, so a set time that never arrives still fails the test once the wait runs out.